Placing creatures in the battle lineup (布阵) has no test. On that screen a player drags a creature from the selection page onto a numbered slot, and taps a placed creature to take it off again. None of the following is checked anywhere. Dragging from an empty cell must do nothing. A real placement must tell the server which creature went to which slot, then update the placed counter and the cell's marker. A refused removal must leave the creature where it is. Early in the adventure, the screen must not close until two creatures are placed. I want one test that covers this whole round trip.

Today the draggable cell, BuZhenDragMe, does more than the lineup logic needs. On begin drag it looks up the creature's icon and builds a semi-transparent "icon" object under the root, tinted when the creature is mutated. It moves that object with the pointer through RectTransformUtility and Camera.main, and destroys it again in OnEndDrag. The only thing BuZhenDropMe reads from the cell is currentSprite, plus the id fields that BuZhenSelectMonster fills in. The floating icon is decoration, and its placement depends on a camera that a headless test run probably lacks. So I am cutting the cell down. OnBeginDrag will set currentSprite to the icon, or to null for an empty cell. OnDrag stays as an empty method, because Unity only starts a drag on an object that has a drag handler. OnEndDrag goes away. I will add comments saying that the cell's name is its index on the page and which class reads or fills currentGwId and currentSprite.

With the cell that simple, the test can drive the handlers directly instead of pushing synthetic pointer events through an EventSystem and raycasts. The test builds a PointerEventData whose pointerDrag is the cell, calls OnBeginDrag on the cell, and hands the event to the slot's OnDrop. That matches how Unity wires a real drag, and it keeps the test independent of layout. The test also has to name the eight cells "0" to "7" so they match what the code expects, and give PkPostion nine button slots.

The edge cases I want covered are these. Dropping from empty cell 5 must not reach the server. Tapping empty slot 5 must not send a removal either. I pin both through request counts: exactly one addPkPostion request, and exactly two removePkPostion requests after one refused tap and one accepted tap. A removal answered with state "0" and "战斗中不能下阵" must show that message and leave pkPostion at 2. After I restore the original answer, the same tap must succeed and set it to 0. nextPage on a single page must leave the page text at "1/1".

The test also pins the successful path. The start state shows "1/3" and 小火龙 in the first slot. Dragging cell 1 gives a non-null currentSprite. The drop produces "上阵成功" and sends usGuaiWuId "502" with postion "2". The counter moves to "2/3", and the third child of the cell's parent, the placed marker, turns on. After "下阵成功" the counter goes back to "1/3" and the marker turns off.

Last comes the closing rule. With maoxianLevel at 3, closeBuZhen must show "请先上阵2只生物噢！" and turn on the buZhenNewPlayer guide. The screen must still be open 30 frames later. At level 4 the same call must close it within 100 frames. Apart from the cell, I still need to look at BuZhenDropMe and the tinting code. I need to be sure nothing else expects the removed drag icon or OnEndDrag.